Several nullable properties, such as ResponseTimeOut, keep hand-written private backing fields with DebuggerBrowsable attributes and pass-through getters and setters. This boilerplate adds noise without adding behaviour. Simplify these properties while keeping their public shape, their nullability and their null default unchanged.

ResponseTimeOut is a uint? backed by _responseTimeOut. The field starts as null and is hidden from the debugger with DebuggerBrowsable(Never). The getter and setter do nothing but read and write that field. The same pattern repeats across the project: IsContactless, IsEMV, IsMobile and IsExpired, the LastLocation* doubles, and DatacenterPingMS. An auto-property with an explicit "= null" initializer does the same job. It keeps the type, the accessors and the null default, which the doc comment relies on to mean "no timeout given". It also keeps the compiler-generated backing field out of the way when debugging. So I can drop the attribute and the field.

Once the attributes are gone, the using System.Diagnostics directive here is unused. I should check each file for other uses before removing the import. Some files spell the attribute fully qualified and need no import change. I also need to confirm nothing reflects over or serializes the private field names, because those names disappear. A test should check that a new instance reports null for each property and that an assigned value round-trips.